The error case of the tri-state result returned by the DB connector's DatasetIsEmpty is spelled differently from one class to the next. This class uses ErrorDb, while others use Err, Error_, Err_Error, Error_Encountered, ErrorOccured, ErrorFound, Unknown, UnknownError and more. Some spell the false case in odd ways too. Every caller should refer to the error outcome by one name, Error, and to true and false by True and False. Then the Select Case blocks all match the enum, and database failures reach Err_Handler the same way everywhere.

In this class, four methods call typConnection.dbcConnector.DatasetIsEmpty on a freshly loaded dataset and branch on the TrueFalseErrorType result. The error branch is written as TrueFalseErrorType.ErrorDb. It reports through chlHandler.Err_Handler with the current method name and GetErrorException. Depending on the method, it then falls through, returns False, or returns True. The same enum member appears under many names across the codebase, and the other classes being edited in this pass all converge on Error. So the fix is to spell the error case TrueFalseErrorType.Error here as well, with True and False left as they are.

I am not renaming the enum member to fit this file or adding aliases. The other call sites are already moving to the single name Error, and aliases would keep the inconsistency alive. I also leave the branch bodies alone. One error branch returns True and another returns False, and the comment about False meaning rows were found stays as written. Changing any of those return values would be a behaviour change outside this task, so that deserves its own look. The call forms GetErrorException and GetErrorException() are both kept as they are.

The enum definition in the DBConnector still needs checking, to confirm it really exposes Error and that nothing else still compiles against ErrorDb. After that, a project-wide search for leftover variant spellings is needed. The first check is simply that everything builds. A useful test makes DatasetIsEmpty report an error and confirms that each of these methods reaches Err_Handler and returns what it returned before.